Two situations leave the download form or the logger link in a bad state. If the user closes the Session Download window from the title bar while a transfer is running, the window just closes under the running transfer. Closing it then should act exactly like pressing Cancel, and the form should stay open. Also, when a download fails, for example because the output file cannot be created, the logger may keep sending. The next download must still receive only its own records.

Right now the form has no FormClosing handling, so a title-bar close while `file_worker` is busy is not treated as a cancel. In `file_builder_worker_completed` the error branch only shows `e.Error.Message`. It sets nothing that tells the next run there is stale traffic, and the logger is probably still streaming the request that failed. The worker body has a drain loop that reads messages while `m_cancelled` is set, until a `download_done` with status 1 arrives. But the output files are created before that loop, so a creation failure throws before any draining happens.

For closing, I'll hook FormClosing. When the worker is busy I set `e.Cancel` and route to `cancel_button_click`, which reuses the existing cancel path instead of building a second one. For failures, I'll reuse the cancel mechanism too. The error branch sends `DOWNLOAD_CANCELLED` and sets `m_cancelled` only if `send_msg` returns more than zero. If the send fails there is no answer to wait for, and the drain loop would otherwise block until it hits "Connection to the logger lost". I'll move file creation after the drain loop. If it stays first, a creation failure skips the drain and then sends a second cancel. The next drain would then stop at the first status-1 answer and leave the later one waiting in the stream.

The tests should cover two cases. In the first, creation fails because `Long.csv` already exists as a directory; the error box should report "Unable to create the output file", and the next download should still give exactly the small session's rows. MessageBox.Show has no caption here, so the test helper must accept an empty dialog title as the end of a run. In the second, `form.Close()` is called mid-transfer; the test should see the "Error" outcome that a cancel gives, and the form should not be disposed.